ProcessControllerTests swaps the IProjectViewController and ITeamWorkController bindings for its View by hand, then restores them by hand. This duplicates the save-rebind-restore logic that ClientKernel.Replaced already has. The tests should reuse that shared helper so the binding handling lives in one place.

Right now ProcessControllerTests snapshots the existing bindings for IProjectViewController and ITeamWorkController in a field initializer. Its constructor rebinds both to the View constant. Dispose unbinds both and re-adds the saved bindings. ClientKernel.Replaced does the same save, rebind and restore, but it only accepts an IInterceptor and always binds a Castle proxy. That is why this test, which needs a concrete View object, could not use it. I could give Replaced a second class just for constants. It is simpler to add an overload that takes a Func<Type, object> returning the instance for each service. The existing IInterceptor constructor then chains into the new one with a lambda that builds the proxy, so interceptor callers behave as before.

The test then stores Replaced as an IDisposable, passes a lambda that ignores the type and returns fView for both services, and disposes it. The constructor and Dispose become expression bodies. Restoring still depends on Replaced's Dispose, which I should check: it needs to unbind every service it replaced and re-add the saved bindings, including when a service had no prior binding. The existing process-permission tests should pass unchanged. That shows the View is still resolved for both interfaces and that other test classes get their original bindings back.